Granting a permission through the authority object's SetAuthority does not update the user's profile string, and AuthorityChanged does not fire. The profile code should reflect each grant or reset right away, just as the individual permission setters already do.

SetAuthority writes the backing permission fields directly through its switch: na clears everything, and each other section turns its flag on. It never rebuilds the profile code, so ProfileString stays stale until something else triggers a rebuild. No AuthorityChanged event is raised either. Its doc comment even admits this. The permission setters already go through SetAuthorityString, so the fix is to call that once after the switch. I prefer this to routing every case through the property setters, which would rebuild and raise the event repeatedly, once per flag in the na case. The doc comment also needs rewriting to say it now rebuilds the code and raises the event.

The test should start from a guest profile such as "0001000" + "2" + "00000001". Granting Backup should change ProfileString to "0001100" + "2" + "00000001" at once. Granting na should then clear all permission characters to "0000000" and leave the trailing "2" and "00000001" segments untouched.